The course editing user control in the manager UI hard-codes its user-facing Turkish text, CSS class names, the popup confirmation value and the multi-view index inline, all through the code-behind. Other web user controls repeat the same messages ("Kayıt Silindi.", "İşleminiz Yapılamadı.", "Kayıt başarılı/başarısız") and the same "green"/"red"/"yellow" classes. Any change to wording or styling means hunting through every control, and copies are drifting apart. I want this control's labels, feedback messages, CSS classes and magic values taken from the project's shared definitions, so everything stays consistent and can be edited in one place. What users see must not change.

This control sets all of its display text by hand. SetConstants assigns "Ders Adı", "Birim Adı", "Ders Seviyesi", "Not Sistemi", "Ders Bilgisi", and the buttons get "Kaydet", "Yeni" and "Geri". The delete handlers write "Kayıt Silindi." with class "green", or "İşleminiz Yapılamadı." with class "red". The save path shows "Kayıt başarılı" or "Kayıt başarısız". The validation warning uses a long Turkish sentence with class "yellow". DeleteCourse checks hdnCourseDelete.Value against the literal "OK", and several places reset courseMultiView.ActiveViewIndex to 0.

None of this is wrong on its own. The trouble is that the same strings and classes are copied into the offered course, certificate and level controls. A wording change or a switch to another status class then has to be made in many files by hand, and that is how copies drift. The project already moves toward a shared Constants class, so this control should draw from the same place as its siblings.

I am replacing each literal with a named constant on Constants. The shared ones are CSS_CLASS__SUCCESS, CSS_CLASS__ERROR and CSS_CLASS__WARNING for the label classes. MESSAGE__FEEDBACK_DELETE and MESSAGE__FEEDBACK_FAIL cover the delete outcome, and SAVE_SUCCESSFUL_MESSAGE and SAVE_UNSUCCESSFUL_MESSAGE cover save results. BUTTON_TEXT__SAVE, BUTTON_TEXT__CREATE and BUTTON_TEXT__BACK name the buttons. MULTI_VIEW__FIRST_VIEW_INDEX replaces the 0 view index and POPUP__USER_SELECT_OK replaces the popup token. The course-specific ones are TEXT__COURSE_NAME, TEXT__ORGANIZATION_NAME, TEXT__COURSE_LEVEL, TEXT__COURSE_GRADE_SCHEMA, TEXT__COURSE_INFORMATION and COURSE__INSUFFICIENT_VALUE_STRING. A resource file would be the more usual home for localized text. But the other controls are being moved onto Constants in the same sweep, and one mechanism across the UI is better than two. I am not going to rename, merge or otherwise restructure the two nearly identical delete blocks in this pass. The goal is a behaviour-preserving swap.

The values need care. Each constant must hold exactly the string it replaces, Turkish characters and trailing periods included, or the page will look different. The CSS constants must still read "green", "red" and "yellow", or the stylesheet rules stop matching. POPUP__USER_SELECT_OK matters most. The hidden field is probably filled with "OK" by client-side script in the markup, and that script will not read the C# constant. If the constant's value differs from the script's, deletes will silently never fire. MULTI_VIEW__FIRST_VIEW_INDEX has to be 0 so the list view stays the default after load, save, delete and cancel.

Whichever of these constants Constants does not already define has to be added there with the exact values above. Some, like TEXT__COURSE_NAME, are shared with the offered course control, so their value must suit both places. The markup or client script behind hdnCourseDelete still needs a look to confirm it writes "OK". The remaining controls in the sweep need the same treatment so no stray literals are left behind.

A test should render the control and check that the labels and buttons show the same Turkish text as before. It should then drive a save, a failed save, a validation failure, and a successful and failed delete, checking that lblMessage and lblFormWarning carry the expected text and CSS class. It should also confirm that setting the hidden field to the popup's value really deletes, and that every path lands back on the first view of courseMultiView.